On the card-payment window (wnordenorftef), pressing FINALIZAR can wrongly refuse a sale with "Vr.das Parcelas + Vr.Entrada NÃO Confere com o TT.Liquido da Venda (F) !!!". This happens when the store checks customer credit and the operator leaves the net total at 0. The credit check (pvecredito) fills the net total in from the order, and the instalments plus entry match that filled value. The window still rejects the sale. The agreement check should use the net total as the credit check left it, so that matching sales go through.

In the FINALIZAR handling, the window blocks the sale when AV83vrInt1 (instalments plus entry, in cents) differs from AV84ttLiqI (the liquid total, in cents). I can't find AV84ttLiqI being refreshed next to that comparison, so it probably keeps a value taken from AV49capttliq earlier in the flow. pvecredito can rewrite AV49capttliq after that point. When the operator types 0 and the store has credit checking on, pvecredito puts the order's total into AV49capttliq, but AV84ttLiqI still reflects the 0. The two sides then disagree even though the payment is correct.

The smallest fix is to recompute AV84ttLiqI from AV49capttliq right before the comparison. I will use the same cents conversion, NumberUtil.Val of StringUtil.Str(AV49capttliq*100, 10, 0), which rounds to whole cents the same way the window does elsewhere. Two other options come to mind. I could compare the decimals directly, or rework the order so pvecredito runs before the earlier conversion. Comparing decimals would change the "to the cent" semantics. Reordering the flow is riskier in generated-style event code whose other consumers of the earlier value I would still need to check. I will also reword the comment so it says the liquid total is the one pvecredito left.

Several things need a look. I need to confirm that nothing between the recompute and the comparison changes AV49capttliq again. I also need to check whether AV84ttLiqI is used after the comparison, where it would now carry the refreshed value. If the operator types a nonzero net total and pvecredito leaves it alone, the recompute yields the same number as before, so behaviour there should not move.

The test should reproduce the scenario end to end. It uses a one-item order 123 with an entry of 'S', for customer 5. That customer is inserted with credit type 0 and a limit of 1000, and the store has destCCred set to 1. The product gets a family. The test should first assert that AV71ttdoc is 10. It then sets edtavCapttliq to 0 and dispatches bttBtn_processar. After that it asserts that AV49capttliq became 10, which shows pvecredito filled it, and that the mismatch message never appears. It should clean up the window if it has not already done so.